When a folder's dictation list is loaded while its work-item cache already holds entries, every returned item is written into that cache again. The list returned to the caller should stay complete, but an already-populated cache should not be refilled. Repeated loads should no longer fail or corrupt it.

Today, inside the lock on the folder's workItemSync, each WorkItemProperties in itemList becomes a DictationReference in dictationList. Whenever folder is non-null, the item is also added to the folder's cache, unless its hash key is empty. The comment notes that a duplicate key makes Dictionary.Add throw and abort the loop. So a second load for a folder whose WorkItems already holds those keys probably throws on the first repeat. That makes the whole load fragile.

I compute once, before the loop and under the same lock, whether folder exists and its WorkItems count is zero. Only then do I fill the cache. I prefer this to per-item ContainsKey or indexer overwrites because it keeps the existing cache untouched and avoids partial merges. The empty-hash-key skip and the caller's list stay as they are. A test should load the same folder twice and check that no exception occurs, that both returned lists are complete, and that the cache count does not change.